The machine-transfer service refers to the config parameter category for machine management through the old enum name `ConfigParamCategory`. The category enum has been renamed and moved, so this service no longer compiles against the shared models. I want the three places in this service that look up machine-management config parameters to use the current category type, so the project builds again. How `SyncSchedule` is resolved, and how the transfer methods behave, should stay exactly as they are.

Three methods in this class, ProcessTransferMachineTransactionToday, GetTimeCheckInOutPureData and ProcessTransferMachineTransactionAll, start the same way. Each creates a ConfigParameterRepository with English as the language. Each calls GetByCategory with the machine-management category cast to int. Each takes the single "SyncSchedule" entry and passes its value through QuoteTableName. All three casts use ConfigParamCategory.MachineManagement. That type now goes by ConfigParameterCategory and probably lives in the Models.Base.Enums namespace, which this file doesn't import yet. That is the cause of the build failure.

The fix is to add the using for Models.Base.Enums and switch the three casts to ConfigParameterCategory.MachineManagement. I could fully qualify the name at each call site instead, but the file already works through usings like Models.Base, so one import is more consistent. I'd rather not add an alias for the old name either. Keeping two names for the same enum invites confusion later. I still need to check that the numeric value of MachineManagement is the same in the renamed enum. The repository receives an int, so a renumbering would compile cleanly and quietly fetch the wrong category. I also need to make sure no other type named ConfigParameterCategory is reachable through the existing usings, or the name becomes ambiguous.

Nothing else in these methods changes. The comment noting that Single throws, outside the try, when SyncSchedule is missing or duplicated still holds. A test should check that GetByCategory for MachineManagement returns the SyncSchedule row and that the quoted table name is unchanged. Other callers of the old enum name in the project probably need the same update.